When I drag the graph cursor during replay playback, the replay jumps to the time under the cursor. That part works, but the jump then seems to feed back into the cursor or graph as if it were a normal playback update, so scrubbing feels jumpy. A manual cursor move should reposition the replay without that echo.

In the cursor-moved handler, when `cursorModifiedManually` and `IsPlaying` are both true, I call `parent.TheReplayDriver.AdjustPlayBackUtcTime` with the played session and the UTC time from `GetUtcTimeBasedOnCursor`. The handler then goes on to find the X-axis channel and build `PositionChangedEventArgs`. My guess is that `AdjustPlayBackUtcTime` raises its own position or time notification, which reaches the graph again and moves the cursor a second time while the user is still dragging. I still need to confirm that in the replay driver.

I don't want to add a re-entrancy flag here in the graph. I'd rather have the caller say whether the adjustment should announce itself. So `AdjustPlayBackUtcTime` gets a third boolean argument, and here I pass false. The driver's signature and its other callers have to change as well, and existing callers probably pass true so they behave as before. A test should check that a manual move during playback changes the replay time without firing the position notification back, and that other callers still raise it.